The Stages screen's drawing code is long and repetitive. It draws each of the ten level buttons with its own call. It then checks each of levels one through nine with its own `if` block, so that a lock is drawn over the next level's button when the level before it is not completed. Any change to how locks or buttons are drawn has to be copied by hand ten times, and a mismatched index is easy to miss. Please make this drawing compact. The screen must look and behave exactly as it does now.

In the `state.Stages` branch of the draw code, the screen first draws `levBack`. It then calls `Draw(spriteBatch)` on `lev1Button` through `lev10Button`, one call each. After that come nine separate `if` blocks. Each one tests `levNCompleted` and, when it is false, draws `lock(N+1)` at `lev(N+1)Button.position`. The rule is the one the comment states: a lock covers each level whose previous level is not completed. The code spells out that rule nine times.

I want to turn this into data plus a loop. I'll build three local arrays: the ten buttons, the nine lock textures (`lock2` to `lock10`), and the nine completion flags (`lev1Completed` to `lev9Completed`). A `foreach` draws every button. A `for` over `locks.Length` draws `locks[i]` at `levelButtons[i + 1].position` whenever `completed[i]` is false. The off-by-one is the part to get right. Index i of the lock and flag arrays belongs to level i+1, and the button being covered is the next one along, so i+1 in `levelButtons` is correct. The loop stops at 8, so `i + 1` never goes past index 9. Draw order stays the same: background, then all buttons, then the locks in ascending order.

I could turn the fields themselves into arrays. That would be tidier, but the flags are probably read and written in many places, including save logic and tests that set `lev1Completed` by name through reflection. So I'll build the local arrays fresh every frame. That costs a few small allocations per frame, which is acceptable for a menu screen, and it keeps every field name unchanged. One catch is that C# `switch` sections share one scope. The names `levelButtons`, `locks` and `completed` must not clash with anything declared in other cases, so I'll check for that.

Behaviour should not change, so the existing tests should still pass. The test file can also get a helper that removes its repeated exit-and-save assertions. If I add a test for the lock rule, it should pin down that with only `lev1Completed` set, level 2's button has no lock and level 3's button does.